The item master tests drive modal dialogs (browse, colour, item, sticker and report previews) through a private timer helper that lives only in this test class. When an expected dialog never opens, the test gives no direct sign of it. It only fails later on an unrelated assertion, or on a value that is still Nothing. Any other test class that needs the same trick would have to copy the helper. I want one shared way to say "start this action and, when dialog T appears, do this with it". It should be usable from any UI test and should make a missing dialog obvious.

Right now `WhenShown(Of T)` builds a WinForms `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for the first visible form of type T. When it finds one, it stops the timer and runs the action once. It hands the timer back as an `IDisposable`, so callers wrap the triggering call in `Using`. The trigger opens the modal dialog, the dialog's message loop pumps the timer ticks, and the action fills fields and clicks a button or closes the form.

The weak spot is what happens when things go wrong. If the dialog never appears, the trigger returns, `Using` disposes the timer, and the action simply never runs. `ColourAddedFromTheItemScreenIsSaved` then fails with an index error on `boxes(0)`. The print test fails because `sticker` is Nothing, and the reopen test fails because `shown` is False. None of these messages says "the dialog did not open". An exception thrown inside the action runs inside a `Tick` handler on the message loop, so it probably surfaces in an awkward place, or gets swallowed, instead of failing the test where it happened. The helper is also `Private Shared` in this class, so other form tests can't reuse it.

I'll replace it with a shared `OnDialog(Of T)(trigger, act)` in the common test support, next to helpers like `Answering`. The trigger goes first and the action second, which matches the order things happen. I could have kept the `Using` shape and just moved `WhenShown` out. But a disposable timer can't check after the trigger finishes whether the action actually ran. A single call that owns both halves can, and it can rethrow whatever the action threw. The new helper needs a look to confirm it does both. Otherwise the change is cosmetic.

Each call site turns into one `OnDialog` call with the same body. `Browse` wraps `Invoke(frm, handler)` and fills `txtSearch` before clicking `btnSelect`. The reopen test passes `Answering(Sub() result = frm.ShowDialog(), "Yes")` as the trigger, so the "Yes" answer for the save prompt still covers the whole dialog lifetime. The colour test keeps collecting both message boxes from `Save`. The two print cases keep `Assert.Empty(Answering(...))` inside the trigger, so stray message boxes still fail the test. The nested case needs care. In the reopen test the outer form and the found form are both `frmMasterItem`, so the search must still require `Visible` and skip the form the test built but has not shown. I'll keep the "first visible" rule in the shared helper.

Other cases to check: the action must run only once, even if the dialog stays open for several ticks. The helper must still clean up its timer when the trigger throws. When the action closes the form itself, as the report previews do with `f.Close()`, the trigger should return normally. I'll look for other test classes that carry their own copy of this timer pattern and move them over too.

For tests, the existing assertions already pin down the behaviour: the browse lookups, `DialogResult.OK` from the reopened item form, the two colour message texts, `"C01 rptCustomerAddress"` and `"rptCustomerAddressA5"`. On top of that, a small test of the helper should call a trigger that opens no form and expect a clear failure. Another should have the action throw and expect that exception to come out of the call, so the two failure modes that are silent today stay visible.